The entity attributes describe copy restrictions and relations in an inconsistent way. Some use a value like NoCopy, others Shared, CLIENT or EntityOnly. Relation kinds are just as mixed: ManyToOne, OneToMany, OneToManyLink, InnerJoin, ReferenceToClient, or casts from another enum. We want every entity, DataProviderConfiguration included, to use one consistent vocabulary for copy behaviour and relation roles, so that copy and relation handling reads and behaves uniformly.

DataProviderConfiguration is currently marked with CopyRestriction.NoCopy. Its three child lists, ConfigurationValues, TransportMessageCollections and TransportMessageDisplayGroupCollections, are tagged OneToMany on "Id". Its DataGroup reference is tagged ManyToOne on "DataGroupId". Other entities express the same ideas with different names, so callers cannot reason about relations by role. The shared vocabulary expresses "never copy" as CopyRestriction.Never. Child collections owned by an entity become RelationType.Component, and references the entity depends on become RelationType.Requirement. For this class the mapping is direct. NoCopy becomes Never, each OneToMany list becomes Component, and the DataGroup link becomes Requirement. The key arguments stay exactly as they are.

I am mapping by meaning rather than keeping the old names as aliases, because aliases would keep the inconsistency alive. The main question is whether the lists are really owned children and not shared links. For these configuration sub-tables, Component fits. The enum definitions and whatever code consumes these attributes also have to change, and that still needs a look. Every other entity must be migrated at the same time so nothing references removed members. A test should check that copying a DataProviderConfiguration is refused. It should also check that the three lists are treated as components and that DataGroup is resolved as a required reference through DataGroupId.